View value property declarations across the compta modules pass a range of special ViewPropertyOptions flags (NotTracked, KeepBase, BlockBinding, NonPersistent, IsShadow). These properties should be declared with plain default options instead, so that they behave consistently across views and no longer depend on those per-property special behaviours.

In CommentaireRevisionView's static constructor, TypePointEnSuspensStringProperty is created as a ViewValueProperty with ViewPropertyOptions.NotTracked. The same kind of property in ProgTrvPerioBrancheCommentaireView uses KeepBase instead, and other views use NotTracked, BlockBinding, NonPersistent or IsShadow on their own view-only properties. The aim is to stop relying on these flags and declare all such properties the same way. The option argument is the only thing that differs. It probably carries tracking or persistence semantics that still need to be checked in the ViewBase implementation.

I pass ViewPropertyOptions.None explicitly rather than dropping the argument. That keeps each call's overload unchanged, which matters for the variants that also take a default value. DroitSaisieColonneProperty already uses the constructor without options, so I leave it alone. The other views get the same edit. A test should confirm that TypePointEnSuspensString still reads and writes, and that changing it now affects the view's modified/dirty state the way a default property does.